The spawn clearance check repeats the same literal numbers: a 3-unit sphere cast 15 units ahead of the spawn point. It appears in every spawner: normal groups, endless groups, on-demand enemies and the boss spawner. Tuning how much clear space a spawn needs means hunting down each copy and hoping none gets missed. The spawners should share one definition of these values so they stay consistent and are easy to tune.

Today EnemyGroup decides whether a spawn point is blocked with Physics.SphereCastNonAlloc from position + spawnPos along direction. The cast uses a hard-coded 3f radius and 15 distance against WaveHandler.noSpawnMask. If the offset is flippable, it retries on the other side with the same literals. WaveEnemyOnDemand and EnemyGroupEndless repeat the same numbers. BossSpawner uses its own bossSpawnCheckRadius but the same 15f distance. Nothing ties these together, so changing one silently leaves the others out of step.

WaveHandler already owns spawnOverlaps and noSpawnMask, so I'll add shared constants there, SPAWN_RADIUS and AHEAD_CLEAR_DISTANCE, and use them in every spawner. The boss keeps bossSpawnCheckRadius for the radius and takes only the shared distance. I'm not unifying the QueryTriggerInteraction setting: EnemyGroup uses Ignore while the endless and boss paths use Collide. Merging those would change behaviour, and this work should change none. The constants must keep exactly 3 and 15. A test should confirm that spawn acceptance and rejection match the old results, including the flipped-offset retry and the 0.5 s back-off.